The binding constructors name their temporary JNI reference `o`. That short, common name can clash with a constructor parameter or member of the same name, and it differs from the other bindings. The temporary should get a name that will not collide and that matches the other binding constructors, while construction behaviour stays exactly the same.

Right now the no-argument constructor of this Interaction class calls StartCreateInstance with "()V" and GetType(), so the Java class for a managed subclass is instantiated. It stores the result in a local named `o`, then passes `o.Handle` to SetHandle with TransferLocalRef and then calls FinishCreateInstance. The only problem is the name. `o` is probably used as a parameter name in other constructor overloads, and a local of that name would shadow it or fail to compile. A reserved-looking name like `__r` avoids that and matches the Draw and R bindings that are being changed the same way.

I only rename the variable. I keep the call order: SetHandle must still come before FinishCreateInstance so that callbacks from the Java constructor find the wrapper bound. The comments here do not mention the variable by name, so unlike the Draw file they need no edit. A test should confirm that the bindings compile and that constructing the object, including through a managed subclass, still sets the handle before the Java constructor runs.